Several gameplay, shop and ad-flow bugs have been fixed, but the job-level tests do not yet pin them. The suite should fail if any of these regress:

- A swipe after level 1 is won moves the player away from row 8, column 6.
- The five-coin ad flow logs an ads-loading state.
- A pause during a slide lets a queued swipe through, or leaves moves uncounted.
- The shop lights slots by how many items are owned rather than by which.
- Unlocking in order ignores a gap left by a random unlock.
- The share popup leaks into the gift flow.

The other fixes cover several separate defects. Level start used to pass StartCol and StartRow in swapped order. MoPub used to call ShowRewardedVideo before checking HasRewardedVideo, and granted the reward when the video was shown rather than when it was rewarded. ShopPage lit slots by comparing the slot index with the owned count, minus the tab offset. UnlockByOrder took the owned count as the next ID. The code already fixed needs matching end-to-end checks in JobTests, each extending an existing scenario rather than adding a new one.

In the level-win scenario, I add one swipe up after the win screen and assert the player is still at (8, 6). That position only comes out right if the start cell is read as row and column in the correct order. It probably also checks that input after completion does not move the player. For the five-coin ad test, the log already carries the expected ad states. I add a negative check that "adstate:adsloading|" never appears, since with an ad available the flow should go straight to showing it.

The pause case is subtle. I start a slide with "swipe down", then queue "swipe up" and pause in the same frame. I run one frame, resume, and queue another swipe up. After one more frame, the player should be at (6, 4) with MoveCounter at 0. The held slide must finish before any new swipe is taken. MoveCounter is 0 because the pause handed the moves so far to the level log. I drive Host and EngineLoop directly here, rather than Run, so frame timing stays under control.

For the shop, I save a sparse set: IDs 0 and 5 on the first tab. Switching to tab 1 and back to tab 0 forces OnTab to redraw. Exactly slots 0 and 5 out of the nine must be lit. The old count-based logic would light 0 and 1 instead. For ordered unlock, I save IDs 0 and 2, give 300 coins, and call UnlockByOrder. The owned keys must become 0, 1, 2 and the coins must drop to 0. Under the old count logic, the next ID would have been 2, which is already owned.

In the coin scenario, I chain share, close popup, gift and ok. I assert that no "[device] Share(" call is printed and that the "[新手礼包]" screen appears. Closing the share popup must not trigger a share, and the gift flow must still open afterwards. I still need to check which production change this scenario guards. Every extended test keeps its closing NoErrors.